Pressing the sync button in the clock panel should set the unit to this machine's time, but on a machine that is not on UTC the summary afterwards shows the wrong time. The summary reads the unit's clock as UTC and shows it in local time, while the sync sets the unit's clock to local time. A machine east of UTC therefore ends up shifted by its offset. After a sync, the summary should show the machine's current local time, and the unit should still receive the machine's UTC offset. This matters because users rely on the summary to confirm that the unit's clock is correct.

Today SyncButtonClick in ClockSync builds SETCLOCK from DateTime.Now, so the unit's clock gets this machine's wall-clock time. It then sends the UTC offset with SETCLOCKTIMEOFFSET. SummaryPanel treats the unit's clock as UTC and converts it to local time for display, so the offset is applied twice. The existing test hides this. It reads the clock back with GETCLOCK, compares it with DateTime.Now, and expects Time_zone to equal TimeZoneInfo.Local's base offset. On a machine running in UTC all of that holds, so the test passes either way.

The fix is to build SETCLOCK from DateTime.UtcNow and leave the offset to SETCLOCKTIMEOFFSET, which already carries it. I also want to correct the class summary so it says SETCLOCK is sent in UTC. I could change SummaryPanel to treat the clock as local time instead. That would be wrong, though: the unit keeps its offset separately, so UTC is the consistent meaning for its clock.

The test has to run off UTC to catch the bug at all. I'll set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the new zone is picked up. Both steps are undone in a finally block so other tests aren't affected. Inside that block the test syncs and configures NTP as before. It then creates a SummaryPanel, checks that UpdateTime returns true, and checks that timeLabel, parsed as a time of day, is between 0 and 60 seconds behind DateTime.Now. It also asserts the offset sent is "9". A check on the displayed summary is better than one on raw GETCLOCK, because raw GETCLOCK would only restate the implementation. The NTP client assertions stay after the time zone is restored. One fragility: the time-of-day comparison could fail if the test runs right at local midnight.